The set-type/switch-type assignment code still refers to a field name for the switch type column in the SetTypeBySwitchType schema that no longer matches the schema's current field naming. It needs to use the schema's current name for that column. Otherwise the switch-type dropdown table lookup when adding a switch type to a set, and the per-row switch type reads, no longer line up with the schema, and the assignment screen stops working.

This class reads the switch type from Schema.SetTypeBySwitchType in two places, both through the Fields.ListOfSwitchTypes member. The first builds the dropdown table name passed to Display.Properties.DropDownTableName, and that table feeds FrmAddSwitchToSet. The second runs inside the loop over p_dtSwitchType, where each row's value is cast to Unique.DTO.Table.Switch.SwitchType. The schema's field for this column is now named SwitchType, and the companion class clsSetTypeSwitchAssignment is moving to Fields.SwitchType and Fields.SetTypeGUID. So this file has to follow or it will stop compiling, or at least stop matching.

I am keeping the same lookup through oSwitchAssignSchema.Fn and oSwitchAssign.Fn and only swapping the enum member. Hard-coding a column string would drift again. The behaviour should otherwise stay the same, and the existing comment that the dialog returns Nothing on cancel or duplicate still holds. I still need to check other uses of ListOfSwitchTypes across the project. A test should confirm that the dropdown table resolves from the DataSet, and that a row's switch type converts to its enum name and integer id.